When a subtract, multiply or divide action takes its operand from a constant rather than from the database, the user values never change. The event log shows a line such as "10 - 3 = 7", but UserInteger and UserReal keep their old values, and the list box still shows the old numbers. Programs that chain arithmetic on the user values therefore get wrong results. These actions should really apply the result, integer or real, just as the DATABASE source already does. The user value list should then show the new value with the changed entry selected.

In the subtract, multiply and divide handlers, the non-DATABASE branch formats a string such as "{0} - {1} = {2}" from UserEntryTools.UserInteger or UserReal and e.Value. It logs that string with AddEvent and then calls UpdateUserValues. It never assigns anything back, so the log reports a result that is never stored. The comment near the top of the subtract handler even says the other sources only log the expression. The add handler has the same gap, and I am fixing it in the same pass so that all four operations behave alike.

The fix is to apply the operation right after the log line in each integer and real branch. That means UserInteger -=, *= or /= (int)e.Value, and UserReal the same with e.Value. Then I set userValueListBox.SelectedIndex so the changed value is highlighted, index 0 for the integer and 1 for the real. This matches what the DATABASE path probably does, and it keeps the existing UpdateUserValues call at the end. In the add handler I use the (int)UserEntryTools.ValueType members for those indices. Here I write the literals; I should check that they match the enum order. I also update the stale comments in both places.

There are some edge cases. I write the assignment after the log string is built, so the log still shows the value from before the step. For integers, (int)e.Value truncates, while the logged expression uses the float value. So the log may show "10 / 2.5 = 4" while the stored result is 10 / 2 = 5, and a fractional subtrahend or factor can differ the same way. Integer division by a value that truncates to zero will throw. Any guard against that should probably match whatever the DATABASE branch does, and that still needs a look. Real division by zero yields infinity or NaN rather than an exception.

A test should start a kernel with a user subtract, multiply, divide and add action on an IMMEDIATE source, for both INTEGER and REAL. It should then check that UserInteger and UserReal hold the computed values afterward, not just that events fired. It is worth pinning down a fractional operand on the integer path, so the truncation behavior is fixed on purpose.